The tab-separated sheet loader binds headers to row fields too loosely: a header that differs from a public field only by letter case still fills that field. Here that puts the wrong column's value into a row, and the Loader scene's first logged name comes out as "Bag of Coins" instead of "Bunny". Headers should bind only to members whose names match exactly.

Today each header in `rows[0]` is trimmed and looked up on `rowType` three ways: an exact public field, then an exact property, then any public instance field under `BindingFlags.IgnoreCase`. That last fallback is the problem. A header meant for something else, or a second column whose name differs only in case, can land on a field it was never meant for. When two headers resolve to the same field, the later one probably overwrites the earlier. That would explain why the first name the Loader logs is "Bag of Coins" and not "Bunny". The lookup order also treats fields and properties unevenly, since properties were never matched case-insensitively.

I am dropping the case-insensitive fallback and keeping only the exact field lookup, then the exact property lookup. I am not adding a case-insensitive property lookup to match, because loose matching is exactly what caused this. Any header that now matches nothing leaves a null entry in `columns`. I still need to check that the loop filling each row skips null members and does not throw. I also need to check the other sheets for headers that only ever worked because case was ignored, and fix their names. The Loader test should then expect "Bunny" as the first logged name.